MessagePack and BSMessage instances that are equal, meaning the same MessageID or the same Tick, still show up as separate entries in a HashSet or as separate dictionary keys. Equal packets and messages should collapse to one key so that de-duplication by hash works.

Both MessagePack and BSMessage override GetHashCode, but each override just returns base.GetHashCode(), which is the object's reference hash. Equals on these types is probably keyed on MessageID and Tick respectively. Two equal instances then almost always land in different buckets, and a HashSet never reaches Equals to merge them. The fix is to hash the same field that equality uses: MessageID for MessagePack and Tick for BSMessage. Hashing more fields would break the hash/equals contract if Equals only compares that one, so I should check that Equals really compares only MessageID and Tick. If those fields can be null, calling GetHashCode on them throws, and that needs a look too.

The test builds a default instance, then a second one that copies only the key field, and asserts that a HashSet holding both is single. I check both types in one test, which needs a using for ALVEVAN.Service.Entity to reach BSMessage.